Saving an object to XML with a bare file name, one with no folder part, fails instead of writing the file next to the working directory. The file handles opened to save and load are also not reliably released, which can leave files locked for later saves.

Save takes the folder with Path.GetDirectoryName(fileName). When the name has no folder part, that call returns an empty string. Directory.Exists reports false for it, and Directory.CreateDirectory then throws, so a plain "settings.xml" never gets written. I only want to skip the folder creation when the directory part is empty. Relative and absolute paths with a folder keep creating it as before. Separately, the StreamWriter in Save and the StreamReader in Load are plain locals inside the try. If serialization or deserialization throws, nothing closes them, and the file stays open. I turn both into using declarations, so disposal happens on every exit path, including the catch. Using declarations need C# 8, so the project's language version still needs a look. If explicit Close calls exist further down, they stay harmless, because a second dispose does nothing.

A test should save to a bare file name and load it back into an equal object. It should save twice in a row to the same path to check that the overwrite works. It should also force one serialization failure and confirm a following save to that path still succeeds.